DeckBuilderFilterBar keeps an m_activeIndex field that is written in two places but never read. It adds noise and draws an unused-field warning. This fits a wider cleanup of dead members. Remove the dead state so behaviour stays exactly as it is now.

Right now DeckBuilderFilterBar sets m_activeIndex to -1 when the filters are set up. It overwrites the field in SetActiveIndex just before raising OnFilterSelected. Nothing in the class reads it back. Because it is private, no other code can read it either. It is write-only state. The compiler probably flags it, and it suggests to readers that the bar tracks a current selection when it does not. The cleanup across other classes is of the same kind: unused properties, fields and interface members removed.

I could expose the field through a getter instead. Nobody asks for it, though, so deleting it is the honest fix. I also remove both assignments. The early-return guard in SetActiveIndex, the event invocation and the m_emptyFilters setup stay as they are. A test should confirm that SetActiveIndex still raises OnFilterSelected with the given index for valid input and still returns early where the guard triggers.